There are two problems in the IO-Link master class. First, Disconnect does not release a serial port whose master never answered, so a later Connect to that port fails. It can also fail when a send has already closed the port after an I/O error. Second, SetPDOut rejects the correct byte count whenever the output bit width is not a multiple of 8, for example 4 or 12 bits. Disconnect should always leave the port usable again, and process output should accept whole bytes rounded up.

Today Disconnect only does something when isConnected is set. In that case it sends FALLBACK(1) unless KeepIOLinkState is set, clears isConnected, calls connection.Disconnect, raises ConnectionEvent(0) and sets allowConnect. If the master never answered, isConnected stays false. The serial port stays open and allowConnect is never restored, so Connect cannot run again. Inside the connected branch, a send that fails with an I/O error has probably already closed the port. Calling __Send or connection.Disconnect after that is likely to throw. So I guard both the FALLBACK send and the disconnect with connection.IsConnected(). I also add an else branch: when the port is still open but we never reached connected, close it and set allowConnect, without raising ConnectionEvent(0), since no connected event was ever raised. I still need to check that connection.IsConnected() reflects a port closed by a failed send.

SetPDOut compares the buffer length to pdOutBits / 8. With integer division, 4 bits demands zero bytes and 12 bits demands one byte, which is wrong. Rounding up with (pdOutBits + 7) / 8 fixes it, and the doc comment on pdOutBits must change to match. Tests should pin two things. A 4-bit output accepts a one-byte buffer and only fails later for lack of a port. After a silent peer, Disconnect frees the port so Connect works again.